The entity and tile code repeats bare numbers for the tile size and the chunk grid: 32 for a tile's pixel size, 64 for chunk width and 42 for chunk height. They appear in positions, neighbour masks, fog and border masks, and influence distances. Nothing says what each number means, and changing the tile or chunk size means finding every copy by hand and hoping none is missed. I want these dimensions named once and used everywhere, with game behaviour left exactly as it is. This is part of a wider effort to remove hard-coded tuning values across the game.

In this file the tile and chunk geometry is written as literals. PositionX returns worldX * 32. PositionY and the visual node update compute worldY * 32 minus the main node's MaxPositionY plus its PositionY, or plain worldY * 32 when there are no visual nodes. The neighbour check in the mask code steps through a flat chunk map with +64 and -64 to reach the tiles above and below. The fog-of-war and civilization-border masks bound LocalY by 42 and LocalX by 64. The influence-spread code and the influence-needed code both turn a pixel distance between a city node and this tile into tiles by dividing by 32.

The trouble is that 32, 64 and 42 each carry a meaning the reader has to guess. Here 64 is the chunk width, but elsewhere in the project 64 is an attack range, so searching for the number is no help. Other files are getting the same treatment in this pass: save file name, action and attack ranges, sapling and dungeon probabilities, sea and lava levels, the player's starting HP, minimum sun light, and audio paths all move to named values in one shared constants holder. So the thing to do here is use the same holder and name tile width, tile height, chunk width and chunk height. That holder probably needs those four entries added, set to 32, 32, 64 and 42.

I could instead read the chunk size from a configuration object, as another file now does with Configuration.MapWidth in its reload loop. But these masks index FogOfWar and TileMap arrays whose sizes are fixed when they are created. Swapping in a different source without checking how those arrays are allocated could quietly change the bounds. Fixed named constants keep this a pure rename: each expression produces the same number it does today. Lining up the configuration-driven sizes with the constants can come later, after someone checks them together.

I have to pick the right name at each site. X coordinates and the +1 horizontal step pair with width; Y coordinates pair with height. The ±64 step in the flat map is a row stride, so it is the chunk width, not the height. The distance divisions are the awkward part. A Euclidean distance has no axis, so dividing by tile width only holds while tiles are square. I'll use width and accept that this spot needs another look if tiles ever stop being square. I keep every comparison operator exactly as it is, including the "> 0" tests on the left and bottom neighbours. This pass changes names only, and whether those bounds are correct is a separate question. The nearby comments still spell out 64 and 42 and the 64x42 grid. They stay accurate as long as the constants keep those values.

Beyond this file, every other place that uses the same literals for these meanings should probably be checked so the constants are truly the single source. Code that sizes the fog and tile arrays matters most, because the mask bounds depend on it. I also need to confirm the shared constants holder is reachable from this namespace without changing any other imports.

A test should show nothing moved. PositionX and PositionY for a few worldX and worldY values, with and without visual nodes, should match the old multiply-by-32 results. The fog and border masks for tiles on the top row (LocalY 41) and right column (LocalX 63) should still set the out-of-grid bit to 1. The neighbour mask for an interior index should still read the tiles 64 entries above and below. Influence at a known pixel distance should still scale by that distance divided by 32.